The report viewer part no longer compiles against the current NorbeTix UI and DecisionsFramework libraries. The enum members it switches on have been renamed: Grid is now Data, TextMode is Blurb, TextGrid is Text, Charting is Charts, Default is None, the OptionShowMode IsTrue value is Menu, and the FormDesign environment state is Design. Several namespaces it imports have also moved or gone away. The viewer should build again and render each view, and page the same views, as it did before. The refresh, pager and menu logic should behave exactly as it does today.

Today this file's refresh path picks a renderer from currentView. It uses the grid path when the view is Views.Grid, and it calls RenderBlurbView for Views.TextMode, RenderTextView(textModeGrid) for Views.TextGrid and RefreshCharts for Views.Charting. Calendar and cells have their own branches. The pager check then turns paging on only for grid, text, text-grid and cells, and only when tabReport has a selected item and PageCount is greater than 1. The Views enum these branches rely on now has different member names, so the comparisons with Grid, TextMode, TextGrid and Charting do not compile.

The cause is the rename, not a change in behaviour. So I map each old name to the member that means the same thing. Grid becomes Data and Charting becomes Charts. The mapping to watch is TextMode, which really drives the blurb renderer and so goes to Blurb, while TextGrid drives RenderTextView and goes to Text. Swapping those two would compile cleanly but render the wrong view. I could add aliases or leave the old names in place, but that only puts off the break. Using the real names keeps the enum the single source of truth. The pager's set of views has to stay exactly Data, Blurb, Text and Cells, so charts, calendar and matrix still hide it, as the comment says.

The same sweep covers the usings. Editors, ExpressionEvaluator and the ReportViewer Events and Panels namespaces are probably unused now, and NorbeTix.UI.Extensions seems to have become a static class, so it is imported with using static. NorbeTix.UI.Export is added, presumably for the export code. Other partial files need the same renames: Views.Default becomes None, OptionShowMode.IsTrue becomes Menu, ShowFiltersMode.InPopup becomes Form and SilverEnvironmentState.FormDesign becomes Design. A new partial file holds the fields and settings the others read. I still need to check that the header comment there matches.

A test should set each view in turn and check that the matching renderer runs. For the blurb and text views in particular, it should confirm that Blurb calls RenderBlurbView and Text calls RenderTextView. It should also check that the pager shows only for the four paged views when there is more than one page, and stays hidden otherwise.